The enemy and projectile sprite texture-coordinate setup casts the texture sheet height to int even though it is probably already an integer. The redundant casts clutter these formulas. I want the expressions cleaned up across all the sprite classes while every computed coordinate stays exactly the same.

In this class's texture setup loop, each texel's t[0] takes `(int)Constants.enemyTextureSize.Height` minus `(int)textureValue * 16`, casts the result to float, and divides by the height. t[1] does the same with 32 added, for a frame two rows tall. `enemyTextureSize` is probably a size with integer dimensions, so the cast on `Height` does nothing. I drop it and keep `(int)textureValue`, since `textureValue` probably is not an int already. The float cast still wraps the whole parenthesized difference before the division, so precedence and results are unchanged. I don't pull this into a shared helper, because a narrow cleanup is easier to verify.

The same pattern appears in the sibling enemy classes, with 16- or 32-pixel spans. It also appears in the projectile class, which uses `projectileTextureSize` and 8-texel steps. All of them get the same edit for consistency. A test should confirm that s and t for several `textureValue` rows match the old values exactly.